The XML doc comments in the contract code point into internal documents through tags like "№7 §5.1", "JBU-1 §4.3", "БУС-12" and "D-06". Outside readers cannot open those documents, and they will drift from the code over time. The comments should explain the rules in their own words, so that anyone reading the code understands them without the external document set. The rules themselves stay as they are: the limits, the grammar, the external-word check and the fail-closed behaviour must not change. This applies across the contract code, not to one file.

ManifestRebind is a record for one entry in the rebinds table. It carries static limits such as MaxRebinds = 128 and MaxFrom = 8, the KeyUnknown constant, generated regexes for id, key and value, an ExternalRegex that matches modrinth, forgecdn, curseforge and http(s): without regard to case, and HasExternalWord, which folds İ and ı to i and ſ to s before searching. The summaries on these members repeat the rule and then add a reference, for example "№7 §5.1", "№7 §1", "JBU-1 §4.3 (поверх №10 §7)", "JBU-1 §4.4", or "Контракт §5.1, БУС-12 «Б. Фатальные»" with "(D-06)" at the end. Nobody reading only the code can resolve these tags, and they would go out of date silently whenever the documents are renumbered.

I will strip the tags and keep the prose that describes behaviour. Rewording the rules is not needed, because each comment already states its rule without the reference. The label "Б. Фатальные" carries real meaning, since every violation listed is fatal and produces rebinds:refused. I will keep that as "Фатальные нарушения:" rather than delete it. The record summary becomes just "Запись таблицы переносов." KeyUnknown keeps its quoted meaning, "Запись удалена пользователем", now starting with a capital letter. The HasExternalWord summary keeps the folding description and ends with a semicolon before "остальные символы остаются как есть."

Only documentation changes. No regex, constant, field list or validation logic is touched, so behaviour stays the same and no new test is needed. The existing tests for refusal, the limits and the external-word check should still pass unchanged, and that is the check worth running. I should also make sure the XML stays well-formed after editing the multi-line summaries.

The same cleanup has to happen elsewhere. MinLauncherGate has "JBU-1 §4", "контракт §0.2", "№7 §2.2", "п. 3.6" and "№7 §2.3" in its summaries. There I will keep "fail-closed" as a behavioural word and drop the section numbers. Other contract files probably carry similar tags, so I will search the project for patterns like "№", "§", "JBU-" and "D-0" and handle them the same way. Inline English comments inside method bodies have no tags and stay as they are.